When the server refuses a request, for example a join for an alliance that does not exist, the busy cover that the requesting screen opened stays up. The player is then stuck behind the loading overlay. When a refusal arrives, the cover should go away and the refusal message should still show.

Right now the S2C_ERROR_CODE handler in GameProcessMsg only pushes the message through MessageTotalMgr.PushMessage with the msg_id and params. A screen like the alliance join screen calls LittleLoading.Open before sending C2SAllianceJoin and expects a reply to clear it. A refusal comes back as an error code rather than the normal reply, so nothing closes the cover. I'll call LittleLoading.Close in the error handler before pushing the message, so the cover is gone by the time the refusal appears. Doing it once in the shared handler covers every request that can be refused, instead of adding cleanup to each screen. I'm assuming Close is harmless when no cover is open, but that still needs a check, because most refusals come without one.

In CitySceneTests I'll change the alliance refusal case so that it opens LittleLoading before sending the join for -1. The case still expects refusal code 1. After that, it looks up the LittleLoading under the camera for the "MyUI" layer, including inactive objects, and asserts that its gameObject is not active.